The bus controller script carries a fair amount of redundant expression noise, and the same noise shows up across several related scripts. Booleans are turned into booleans with `? true : false`. Wheel-collider existence checks are wrapped in double parentheses. A bool is copied into a local only to be tested once on the next line. None of this changes behaviour, but it makes the code harder to read and trips analyzer warnings. I want these spots simplified so the intent reads directly. Runtime behaviour, including the saved-state defaults and the clutch selection, must stay exactly as it is.

Right now the controller does three things in needlessly roundabout ways. When `ehCambioManual` is set, it copies `MEPCONTROL.usarEmbreagem` into a local `ehEmb`. It then branches on that local to pick `DiskFriction` or `TorqueConverter` for `scriptDirigivelVP.clutch.type`. The spawn code tests each of `wcL1`…`wcL4` and `wcR1`…`wcR4` as `if ((wcL1))` before storing `suspensionDistance`. The restore code reads five PlayerPrefs keys built from `gameObject.name`, each with a default of 1, compares the result to 1, and runs that through `? true : false`.

None of this is a bug. It is clutter. The ternary on a comparison that is already a bool adds nothing. The extra parentheses around the collider reference add nothing. The `ehEmb` local is read once, right away. The related scripts have the same pattern: casts to `Component` or `int` that aren't needed, `as SphereCollider` after a generic `AddComponent`, and arrays sized up front only to be overwritten by `Physics.OverlapSphere`. So this is a readability sweep, not a fix.

For each spot, the simpler form must mean exactly the same thing in C#. Testing `MEPCONTROL.usarEmbreagem` directly gives the same branch as testing the copied local. The only difference would be if the static value changed between the copy and the test, and nothing runs in between. `if (wcL1)` still goes through Unity's implicit bool conversion, so unassigned or destroyed colliders are still skipped; the parentheses were never part of that. I keep the outer parentheses on the PlayerPrefs comparisons. They are harmless and make the expression easier to scan. What matters is that the default stays 1, so a missing key still yields true on first spawn. I'm not pulling the repeated key prefix or the eight near-identical collider blocks into helpers or loops. That would be a structural change, and the goal here is to stay behaviour-identical with minimal risk.

The edge cases are the ones the existing comments already call out. A destroyed collider must still evaluate false through Unity's overloaded operator rather than a plain null check, and keeping the implicit bool form guarantees that. Saved state must keep the same key names and the same default. The surrounding comments about shared state between same-named buses and the order of the Clicou calls stay true as written.

There are no dedicated tests for these paths. The things worth pinning down are these. With no PlayerPrefs entries, all five flags (`janelasAWBKabertas`, `janelasAWFRabertas`, `janelasAWDabertas`, `tampaoAEM1aberto`, `parasolAtivadoASU`) come back true. A stored 0 gives false. A manual gearbox picks `DiskFriction` exactly when `usarEmbreagem` is true. A missing wheel collider leaves its stored suspension value untouched.